The test helpers capture console output in more than one place by repeating the same swap-and-restore boilerplate. The Converter helper and the census test each do it their own way. I want one shared way to run code with the console captured, so each test helper stays short and consistent.

Right now Converter.Run swaps Console.Out for a StringWriter, loads the arguments, reads OutputFile, calls ProcessingThread, and in its finally block restores the old writer and assigns the out parameter. The census test's Census method repeats the same swap, try/finally and restore, then returns sw.ToString(). Two copies of this pattern can drift apart, and any new test needing captured output would add a third.

I'll pull the capture into a public static helper on Converter that takes an Action, runs it with the console redirected, restores Console.Out in finally, and returns the printed text. Run then captures its output path through a local that the lambda assigns. Census becomes a single call to that helper. One behaviour change to note: if the action throws, Console.Out is still restored, but Run no longer assigns console, because the exception propagates before the return. That's fine for tests. Existing tests that call Run and Census should keep passing unchanged, and that is the check that matters here.